The product lookup routine in the price-check terminal code builds a "promotion" message for items flagged as on sale, but that message never goes anywhere: the terminal only receives description and price. The unused message logic should go, so the lookup is clearer about what it actually sends.

In BuscaProdutos, a local msgPromocao starts empty and is set to "Em promocao " whenever the row's EMPROMOCAO column reads "1". Nothing reads it afterward. The reply to the terminal goes through sc501ger.bSendProdPrice with only the encoded descricao and preco, and Config.barra is reset right after. So the promotion flag is fetched and checked but has no effect on what the terminal displays. I could instead prepend the message to the description or send it separately, but that changes terminal output and would have to fit the description's length cap. That is a feature decision, not cleanup.

Dropping the variable and its conditional changes no behaviour. Description truncation, the etiquetaPeso price path and the send call all stay as they are. The query may still select EMPROMOCAO, and whether anything else needs that column still needs a look. A test should confirm that promoted and non-promoted products produce identical bytes to bSendProdPrice.